Saving a new cheque book and updating a printed cheque's status both keep a boolean local that only holds the result of each ExcecuteCmd call for one check. It adds noise and invites misuse. The wanted result is that these methods read plainly, with no change to rollback or return behaviour.

Right now the cheque-book save declares `bool flag` on the same line as `BeginTransaction()`. It assigns it inside the `if` condition for the book insert. Then it reassigns it after each particulars insert in the loop and tests `!flag`. The status update in the other file does the same with `boolreturn` for the update, the delete and the debit insert. Each value is used once, right after it is set. So the local only holds a result that can be tested where the call is made. The assignment inside the `if` also reads like a possible typo for a comparison.

I'll put each `ExcecuteCmd` call straight into its `if`. The conditions stay the same: the bare call for the book insert, `!` inside the loop, and `== false` in the status method. That way each call still runs exactly once, in the same order. On failure it still rolls back and returns false. I'll check that neither local is read later in these methods before I drop them. A test should confirm that a failed particulars insert still rolls back the book row, and that a failed delete or debit insert still rolls back the status update.